The MCX futures-and-options index and MCX spot index broadcast handlers build their index keys by calling CMCXIndexInfo.CreateKey with an out argument. The other key-building calls in the project use ref, including the BSE equity CreateKey, and CreateKey itself is moving to ref. These handlers have to match that so the project builds and MCX index keys keep being produced the same way as before.

Right now ProcessMCXFAOIndexBCastRequest and ProcessMCXSpotIndexBCastRequest each make a CTickerPlantMCXIndex and then call CMCXIndexInfo.CreateKey with the segment id, instrument type and FT code, passing strKey as out. When the call returns -1 they log "CMCXIndexInfo.CreateKey() Failed ." and return -1. CreateKey is being brought in line with the other CreateKey helpers that take the key as ref, such as CBSEEQMarketPictureInfo.CreateKey. A ref parameter cannot take an out argument, so these two calls probably stop compiling. The fix is to pass strKey by ref and leave the failure check and logging as they are. I don't want to keep an out overload next to the ref one, because then two call conventions exist for the same key.

The case to check is definite assignment. With out, strKey may have been declared without a value. With ref, it has to be assigned before the call. I still need to look at where strKey is declared in both methods and initialise it to "" if it isn't already, which is how the market watch and index watch toolbar callers already declare theirs. Those callers and the MCX-SX debt touchline call move to ref in the same change. A test should confirm that both broadcast paths produce the same key for a given segment, instrument type and FT code as before. It should also check that a failing CreateKey still makes them return -1.